Two things the editor offers have no end-to-end tests. The first is the blueprint image laid under the garden outline and the background image behind the elevation view: each should upload through the page, scale, move, turn and clear. The second is issue 6: a project saved online should load back in a fresh session with everything it held. That means a chair in its second finish, a plant, a garden outline with a moved corner, a gate and a car gate, and the custom fence. Without tests these paths can regress unnoticed.

The editor tests cover the area gizmo's size and the flat editor's furnishing flow. Nothing exercises the blueprint underlay or the elevation view's background image. Nothing saves a whole project online and loads it into a new session either. Issue 6 is about exactly that round trip, so I want a test that reproduces a realistic project and then compares what comes back.

For the blueprint I add an M17 test. It starts Pelsavik on menu II, enters the garden edit mode at the home location, presses "Blueprint Load" and then answers as the page would, by sending OnImageUploaded with an image path to the Blueprint. The image is 640 by 360 and is placed 15 m high, so its width should be 15·640/360. Typing 20 into the first field should give a width of 20 and a height of 11.25, which keeps the aspect ratio. One "moveUp" should move it to z = 0.2 and one "rotateLeft" should turn it to 359.5 degrees. "Blueprint Clear" goes through the same "Area Gizmo reset yes" confirmation. After clearing, the blueprint must be not ready, its renderer disabled and its scale back to one, so that a stale scale cannot leak into the next upload. The elevation background gets the same load, move and clear steps. Its scale x should stay 40, the width the scene gives that object, and "moveUp" should raise it. I set the invariant culture first, because the typed "20" and the float comparisons should not depend on the machine's locale. I also call Texts.Reset so that button labels resolve in a known way.

The round-trip test runs on top menu I. In that version the flat editor holds the furniture. The scene setup is changing so that only the Pelsavik top menu's versions II and III create the furnishings controller. The code prefers that controller for loading, clearing and mirroring, and the two write different records, so having both in one scene would muddy what gets saved. Menu I draws no flat editor UI, so I place the chair the way a loaded project would: through LoadFromBuffer with a Furnishings record for item 102 in its second variant, at (1, 0.11, 3) turned 90 degrees. Then I plant vegetation item 401 at (6, 0, 6), drag the outline corner at (12, 0, 9) to (14, 0, 11), and add a gate and a car gate. I record the outline points and the gizmo's project string, and save as "Garden villa" while logged in. I add a LogIn helper that can register first, because the second session only needs to log in.

After a fresh Start and "Load Project", the chair arrives asynchronously. I step the engine up to 300 times until "Flat Editor/chair_oslo" exists, rather than guessing a frame count. Then I check its position, its yaw, and that its material is "chair_oslo_walnut", which catches a load that drops the variant. I also check that the thuja stands where it was planted, that the outline points and gate string match exactly, and that the default fence is off. The flat's "house/fence base" must hold exactly two renderers named "skrzydlo…", one per gate. That catches both missing and duplicated gate copies.

The graphic background's scene object is being renamed to "GraphicBackground", and the test reaches it through GraphicBackground.Get. If other code looks the object up by name, that still needs a look.

Finally, the sofa category test clicks the literal "Sofas" instead of Texts.Get("Cat_SOFY"). A test should name the button the way a user sees it. Deriving the label from the same lookup the code uses would hide a broken translation.